CheckInfo on the andon process repository accepts a machine when it is assigned to any working group in the project. It should only accept a machine that belongs to the working group of the person being checked. Otherwise an operator can raise calls for equipment outside their own group.

Today CheckInfo looks up the group, an active started plan for the section, and the person's row in one of those plans (manPower). It then checks evnerix_project_working_relation_machine by projectid, machine and status == 1 only. So a machine that is assigned to some other workgroup in the same project still passes. The fix ties the machine lookup to manPower.workgroup_id. That value is already in hand at that point, and it matches what the task says the check should mean. I'm not widening the earlier person lookup, because the person's own workgroup is what defines which plan applies. The XML summary needs rewording to say the machine must be in the person's plan.

The test should show that the difference matters. With the user linked to wg, I add the machine under a different workgroup id, wg.id + 1000, and CheckInfo must still return false. Only after I add the machine row under wg.id should it return true.